When a viewer window is closed, it keeps receiving message-server events because its handler is never unsubscribed. The disposed control stays reachable and reacts to broadcasts, which leaks memory and risks errors. Closing a viewer should fully detach it from the message server.

In the constructor the viewer wires up several handlers. Among them is `MessageServer.OnMessageServerEvent += onMessageServerEvent`, which reads like a static event on `MessageServer`, so its invocation list holds a reference to this instance indefinitely. Nothing ever removes that subscription. After the control is disposed, the static event still keeps it alive and still calls `onMessageServerEvent` on a dead control. That probably touches disposed child controls such as `lvTTraeger`. The other subscriptions, `lvTTraeger.DoubleClick` and `ObjectChangedEvent`, are on the viewer's own members and die with it, so they need no cleanup.

I'll hook the viewer's `Disposed` event in the constructor and unsubscribe from `MessageServer.OnMessageServerEvent` there. Removing a freshly constructed delegate works because delegate equality compares target and method. Using `Disposed` instead of overriding `Dispose` avoids touching designer-generated code, which may already override it. A test should dispose a viewer, raise a message-server event, and check the handler is not invoked and the viewer can be collected.